The style lookup for conditional cell styling in the tree list view is hard to read. Its locals are called styleFromStyleString, style and style3, which gives no hint which one is the default style, which is used when the condition holds, and which is used when it fails. A nearby assignment also carries a pointless (object) cast. Please tidy this up so the code says what it means, changing nothing about which style a cell gets in any case. This belongs to a wider readability cleanup across the project.

The indexer reads the cell text and then fetches three styles from description.Styles. The first is the mandatory "DefaultStyle". The second is "IsTrueStyle", which falls back to the default. The third is "IsFalseStyle", which also falls back to the default. Which of these gets returned depends on two things: whether an Interpreter is set, and what Value and Operator say. Without an interpreter, the special values xplm::isnullorwhitespace and xplm::isnotnullorwhitespace are tested. Any other value is compared for equality or inequality depending on whether Operator is "equal". With the "comparetoother" interpreter, the cell is compared to a value found through the ComparePath parameter, and the default style is returned if that path is missing or malformed. The logic is correct, but the names hide it. You have to trace the TryGetValue calls to see that "style" means the true branch and "style3" means the false branch.

I only want to rename the three locals to defaultStyle, trueStyle and falseStyle and leave every branch exactly as it is. I could also rewrite the two TryGetValue blocks into one shape, or pull the comparison into a helper. I am not doing that, because the goal is a pure rename with no behaviour change, and restructuring would make it harder to check. The out variable style2 can keep its name, since it is only used inside the ternary.

Separately, the assignment to ModelModifiedWorkspaceField.Value casts 1 to object. The int converts implicitly wherever Value is typed as object, so I drop the cast. I still need to confirm that Value really is an object-typed property before relying on that.

Edge cases to keep in mind are the fallbacks: a missing IsTrueStyle or IsFalseStyle must still give the default style. Every early return in the comparetoother branch must also still give the default. To confirm the cleanup, I would test a cell against each Value/Operator combination and each comparetoother failure path. Those tests should show the same style object comes back as before, including when only DefaultStyle is configured. This rename sits alongside similar variable renames in other files and needs no other code changes.